The calculator UI tests read grid cells as text in two different ways. The settings tests use a private helper that only that class can see. The start tests spell out CStr(grid.Rows(r).Cells(c).Value) inline each time, and some of those asserts compare three or four cells on one line. This makes them long and hard to scan. I want every test class to read a cell's text through one shared, obvious call, so the asserts stay short and consistent and any later change to how cells are read happens in one place.

Right now CalculatorSettingsTests has a private Shared Cell(grid, row, column) that returns CStr of the cell's Value. CalculatorStartTests has no such helper and writes CStr(grid.Rows(...).Cells(...).Value) by hand. That is true for the body-steel and needle-felt rows of DataGridView4, where one Assert.Equal compares an array of three or four cells. It is also true for the single price check at row 0, column 7 after the double-click on DataGridView1. The settings tests also have one inline CStr read on DataGridView1 at row 0, column 1, which bypasses their own helper. The duplication exists because the helper was private to one class.

The DesignCalculator module already holds the shared test utilities, for example Start and Lines, so a public Cell belongs there. The start tests already call DesignCalculator.Lines in the same way. I'll move the settings helper there unchanged, delete the private copy, and point every caller at DesignCalculator.Cell. I'm not adding typed variants or numeric parsing. The asserts compare strings such as "4.03" and "34255", so CStr semantics must stay exactly the same. A Nothing value still comes back as Nothing, as it does today.

I'm leaving alone the reads that are not string comparisons. Those are the Assert.Equal on the "2.5寸 直角" value, the Boolean check on column 1, and the CDbl cost sum. Rewriting them would change what gets compared. Nothing in production code changes and no new test is needed, because the existing asserts keep pinning the same values. The only check is that both classes compile and still pass with identical expectations.